The driver that plays the game as a person would currently stops once the zebra-and-lion level is won and its success dialog appears. Nothing exercises the next level, whose countdown clock actually matters. The run should continue: press Next, start the following level, and show that its clock counts down, freezes while the game is paused, and ends in the time's-up dialog.

Today the driver's last step waits after door3, then reports whether the success dialog is shown, the LevelOpen pref and the time scale. The level-timing path, meaning the clock text, pausing and the time-over state, is never reached. That leaves the per-level time limits in timeToCompleteLevels and the TimeController logic unchecked. I'm continuing the same style as the earlier steps rather than jumping straight to the scene by index. I send Btn_Next and then Btn_Play to the main camera, as a player's button presses would, so the scene transition is exercised too. GameDialogs has to be fetched again after the load. The one held in dialogs probably belongs to the camera of the scene that was just unloaded.

After the level starts I print the scene name, the clock text and that level's limit. Next I call Dia_Paused(true), run 5 seconds and print the clock again. The output should show that the clock did not move while paused. Then I call Btn_Resume and run 7.5 seconds. The final print reports TimeController.isTimeOver and whether the timesup dialog is active. Whether 7.5 seconds is enough depends on this level's entry in timeToCompleteLevels minus the 3 seconds already run, so that value still needs a look. The header comment also changes to say the run now reaches the next level's clock.